When a one-off animation is played on the player's face animator while the body stays in its Stand idle, the idle controller never notices the face clip finishing. The face stays stuck instead of blending back to idle. Face-only clips should end and return to idle the same way body clips do.

When m_NeedEndCheck is set, the controller reads the current state of the body animator on BODY_LAYER. Once that state is neither IDLE_STAND nor IDLE_Face and its normalizedTime is past ANIM_STOP_JUDGE, both animators blend back to idle. This only looks at the body. If a clip is inserted on the face while the body sits in Stand, the body state is IDLE_STAND, so the condition never holds and the face clip is never cut off.

My fix: when the body state is IDLE_STAND and faceAnimator exists with at least one layer, take the state info from the face animator instead, using the same layer index, and let the existing test run on it. Then a face clip past the threshold triggers the same blend-back, and a body-driven clip still wins whenever the body is out of Stand. I'd rather swap the state being checked than copy the whole end-check for the face. The face animator's state names need a look, to confirm they match IDLE_STAND or IDLE_Face when the face is idle, so idle never passes as "done". A test should pin this down: body in Stand, a face clip past the threshold triggers the blend-back. It should also check that a face resting in idle does not trigger it.